The Optimize example writes an optimize.xml without the user ever accepting the terms of use. The program itself asks for consent at start and stops when it is declined. The example should behave the same way: it should ask first, write nothing when the terms are declined, and exit with a failure code.

Today Run starts the configuration, loads the environments and sets Setting.EnvironmentID to "mesh_2". It then goes straight to StartDefinitions, creates the folder and copies the sample's files. Main prints whatever Run returns and always returns 0. Nothing asks for consent, so the example skips the step the program's start enforces. I want to call ParaMESH_Terms.CheckConsent right after the environment is set, in the same order the program uses. If Setting.Start is false afterwards, Run returns "" before any definitions load or any folder is created. Running StartDefinitions first would let plug-in code run before consent, which is what I am trying to prevent. The doc comment should say that Run returns "" on decline.

Main then treats an empty result as the failure and returns 1, while still printing what came back. The test helper Runnable.Start now answers the ParaMESH_YesNo terms dialog with Yes before it calls CheckConsent, so existing tests should still pass. A test of the example should answer Yes and get the path back. A second test should answer No and check that Run returns "" and that no folder was created.